The wrapper modules under VRC.Udon.Wrapper.Modules all do the same thing in their Name getter, GetExternFunctionParameterCount and GetExternFunctionDelegate: call a native method through il2cpp_runtime_invoke, check for an exception, then convert the returned pointer. But the local that holds the returned pointer has a different name in almost every file (intPtr, ptr2, num), and none of those names says what the value is. I want one name, used the same way in every module, that says "this is the call's return value", so the modules read alike and are easier to review and compare. Behaviour must not change.

In this module, each of the three members stores the pointer returned by il2cpp_runtime_invoke in a local called intPtr. The Name getter, GetExternFunctionParameterCount and GetExternFunctionDelegate all do this. That name only repeats the type. It says nothing about the value being the native method's return value, as opposed to the argument array or the exception slot. The sibling modules do the same job under other names: ptr2 in one, num and intPtr in another, intPtr again in a third. The structure is identical everywhere, so the mismatched names are pure noise. Anyone reading two modules side by side has to check again that each name means the same thing.

The fix is to rename that one local to result in every affected method. I prefer this to pulling the invoke-check-convert sequence into a shared helper. The helper might be tidier, but it would change the shape of dozens of near-identical methods and touch the exception and boxing path. I want the review to be a pure naming change that can be checked mechanically. "result" also fits all three uses: a string pointer for Name, a boxed Int32 for the parameter count, and a delegate pointer for GetExternFunctionDelegate.

In this file the uses to follow are few. In the Name getter, result is passed to Il2CppStringToManaged. In GetExternFunctionParameterCount, it goes to il2cpp_object_unbox. In GetExternFunctionDelegate, it is copied into value, and value then feeds the zero check and the construction of val. Every reference has to move together. Missing one would either fail to compile or, worse, pick up an unrelated variable. So before renaming I need to confirm that none of these methods already has a local or parameter called result. That includes the rest of GetExternFunctionDelegate below the copy into value.

The other modules need the same care where the value is copied. One module copies the pointer into intPtr2 and then tests the original for zero before building UdonExternDelegate from the copy. After the rename, the zero test has to read result, and intPtr2 has to be assigned from result, so the check and the construction still refer to the same pointer. I'll leave intPtr2 and value alone. Renaming them too would widen the change without making the return value any clearer. The comments around these calls talk about the virtual-table dispatch, exception propagation, unboxing and the null-to-null string conversion. They don't mention the old variable names, so they can stay as they are. The further modules that aren't open yet need the same pass, and each one should be checked for its own local name rather than assuming intPtr.

Nothing about the calls themselves moves. The method-info pointers, the argument arrays, the order of RaiseExceptionIfNecessary before the return value is read, and the unbox and string conversion all stay exactly as they are. Dispatch still goes through il2cpp_object_get_virtual_method. A native exception is still raised before the pointer is used. A zero delegate pointer still becomes null.

For testing, the main guarantee is that everything compiles and behaves identically. A useful check would call Name, GetExternFunctionParameterCount and GetExternFunctionDelegate on a few modules. It should confirm that a known signature still gives the same count and a non-null delegate, and that an unknown signature still gives a null delegate. A search across the wrapper modules afterwards should find no leftover ptr2, num or intPtr bound to an il2cpp_runtime_invoke result.